In the openings commands, when something throws during processing, the progress window closes but the user is told nothing and the command does not report failure. The error should be shown to the user, and the command should end as failed rather than carrying on silently.

In two places in this openings code there is a catch (Exception e) block whose only action is Ac.Gui.Forms.Progress.Hide(). The exception is swallowed: the progress form disappears, execution falls through past the block, and the command probably goes on to return success even though the work was cut short. The user gets no clue as to why nothing happened, and Revit is not told that the command failed.

I'll fix both catch blocks the same way. After hiding the progress, each will show e.Message with an error icon through Utilities.MessageBoxUtilities.ShowMessage1 and then return Result.Failed. Hiding first matters, so the message box does not open behind the progress form. I'm reusing the existing message helper rather than rethrowing, because rethrowing would put Revit's raw exception dialog in front of the user. Whether MessageBoxIcon is already imported in this file still needs a check. A test should force an exception inside each try and confirm three things: the message box appears with that exception's text, the progress form is hidden, and the command returns Result.Failed.